In A260 journal entry, a 小科目 whose tax calc mode is set to 内税 is applied to the line as if it were no tax. Picking such a 小科目 (for example 032 under 702, both 課税仕入10%) on a 1,100 line should give an inclusive tax of 100 and mode 内税, on both the 借方 and 貸方 side. It should be marked "( 100" in the list. Today the line loses its tax, so the entered slips understate consumption tax. The same wrong treatment applies when the mode comes from the 補助, the 科目 or the company setting.

The code that sets a row's tax calc mode walks a fallback chain. It starts with the picked 小科目. If that is Follow, it tries the 補助 on the row, then the 科目 from GetKmk, and finally Controller.XComp.Comp. The first level that is not Follow decides the mode. At every level the current check is "if the mode is InTax, call OnTaxDr or OnTaxCr with NoTax". Anything else is probably passed through, though I still need to confirm that in the else branches. The comment says InTax is deliberately turned into NoTax.

That is backwards. A260 has no item for 外税, so OutTax is the value that cannot be represented and needs collapsing to NoTax. 内税 is the normal case and must survive. As things are, a 内税 小科目 becomes a NoTax line, so the tax money ends up 0 instead of being taken out of the 1,100.

The fix is to compare against OutTax instead of InTax at each level. That covers the 小科目, 補助, 科目 and company checks, on both the 借方 block and the 貸方 block. The comment should say what is really being mapped. I could fix only the 小科目 level, since that is what the report is about. But the comment already says every level maps the same way, and a 補助 or 科目 set to 内税 would hit the same bug. Keeping the chain uniform is the only consistent choice. Moving the mapping into OnTaxDr or OnTaxCr would also touch callers I have not checked, so I will leave those alone.

Some cases must not change. Follow still falls through to the next level. NoTax should still pass through unchanged. A company set to OutTax now becomes NoTax, which is the intended collapse. The 貸方 company check at the end of the chain needs the same flip as the 借方 one.

The test sets up a tax class 課税仕入10% at rate 0.1. It gives 科目 12 and 補助 32 that tax class, with taxcalcmode 1 on the 補助. It then types 702 / 101 1,100, picks 032 through the 小科目 cell's 「...」 button and the ref dialog, and repeats with 101 / 702 on the 貸方 side. For both rows it should check three things: the list's TaxCalcMode cell reads "(" and its TaxMoney cell reads 100, DrTaxMoney plus CrTaxMoney is 100, and the side's TaxCalcMode is 1. Going through the dialog matters because that is the path that runs this 小科目 handling.